Several operations in the notes web service act on whatever user or record the caller names. Anyone holding the read-note privilege can mark notes read, archive or unarchive them, or pin them for a different user. Deleting a note attached to a user ignores whether the session has access to that user. Editing or deleting a category works on any category ID, even one from another application. Each of these should be limited to the logged-in user, to users the session can access, and to the current application's categories. A clear error should be raised otherwise.

Right now the read, archive and pin handlers each get the session, call m_assertReadNotePrivilege, and pass the caller-supplied NoteUser straight to NoteManager (SetRead, SetOpen, PinNote). Nothing ties that NoteUser to the session, so the privilege check is the only gate. The note-delete handler runs m_assertDeleteNote and then deletes by iNoteID without looking at what the note is attached to. The category update path (when category.ID > 0) and the category delete path check application privileges. They never confirm that the category belongs to iAppID. The cause is the same each time: the handlers trust identifiers that come in with the request.

For the per-user state changes I'll add a small helper that compares user.UserID with session.UserID and throws a NoteException if they differ. Read, archive and pin all change the caller's own view of a note, so "only the logged-in user" is the right rule. A broader access check would be wrong here. Deleting is different, because the note itself goes away. So before deleting I'll load it with NoteReader.GetVanillaNoteByID. When its NoteType is User, I'll call session.AssertUserLevelAccess(note.ObjectID), which reuses the access rule the session already has. I still need to check what GetVanillaNoteByID returns for an unknown ID; if it can return null, the NoteType access would fail before the manager is reached.

For categories, a second helper walks NoteCategoryReader.GetNoteCategoriesForApplication(iAppID), returns on an ID match, and otherwise throws a NoteException. I call it inside the ID > 0 branch of the update, so creating a new category works as before. I also call it after the privilege assertion in the delete handler. The match is on ID alone, which is enough because the ID is what the manager acts on. Loading the whole list each time costs a little, but category lists are probably small.

Tests should cover these cases. Read, archive and pin succeed for the session's own user and throw for another UserID. Deleting a user-type note calls AssertUserLevelAccess with the note's ObjectID, and non-user notes skip that check. Updating or deleting a category from another application throws, while new categories and same-application categories go through.